The event-log helper in the wixca custom actions has a private method whose name breaks the project's PascalCase convention for methods, and a comment inside it has a typo ("rusource"). I'd like it tidied so it reads consistently with the rest of the codebase.

The code checks EventLog.SourceExists for the source. If the source is missing, it calls the private static helper createEventLog. If the source exists but its log name differs from logName, it deletes the source and calls the same helper again. The helper calls EventLog.CreateEventSource and then waits for the creation to finish. The only problems are cosmetic. The method name starts with a lowercase letter, unlike other C# methods such as the CreateEventLog already used in another event-logging class. The comment says "rusource" instead of "source".

I'll rename the helper to CreateEventLog and update both call sites. Because the method is private, the callers inside this class are probably the only references, though a project-wide search is cheap and worth doing. Behaviour stays identical, so no new test is needed. A build confirms no stale call remains, and the existing install path, which creates the source or re-creates it in the correct log, should behave the same.